In the drag-and-drop helpers of CyveRio.Common, the local variable holding the runtime type of the incoming IDataObject is named objStackType, which suggests a stack and misleads readers. It should carry a name that says what it holds, in both methods that use it, so the code reads clearly to the next maintainer.

Two static helpers, NthItemToDrop and the one just above it, each call dataObject.GetType() and store the result in objStackType. They then compare it with typeof(DataObject) before reading DataFormats.Text. Nothing here involves a stack, so the name is unclear and probably left over from some other context. It makes a reader look for a stack that does not exist. I rename it to dataObjectType in both places, because it is the type of the dataObject parameter. I keep the existing pattern and do not rewrite the check as an "is" test or a pattern match. Those forms would also accept subclasses of DataObject and so change behavior, and this is meant to be a pure rename.

The variable is local to each method, so no other code needs to change. Behavior stays identical. Any existing drag-and-drop tests should pass unchanged. In particular they should still show that a non-DataObject implementation of IDataObject takes the other path.